Under Mono, pressing Shift+Alt+C in the main window does nothing, so the menu and pane close buttons never appear and config mode cannot be entered. The shortcut should toggle config mode on every platform, whichever pane has focus.

The form's handler MainForm2_KeyUp is wired to Me.KeyUp. It checks for Keys.C with Shift and Alt held, flips configMode, and calls pUpdateConfigMode. KeyPreview lets the form see keys while a pane has focus. Under Mono, though, the main menu strip takes the keyboard as soon as Alt+C is pressed, so the key-up probably never reaches the form and the toggle never fires. The fix is to handle Me.KeyDown instead. Key-down arrives before the menu grabs focus. The handler's logic stays the same; I keep its name and update its comment to explain why it acts on key-down.

Pressing Shift+Alt+C must still toggle once per press. The existing test in MainWindowTests raises OnKeyUp, so it has to raise OnKeyDown instead. It should still check that the first press shows mnuPrincipal and makes frmSources.CloseButtonVisible true, and that the second press hides the menu again.